The build for the SerialCom tool shows a steady stream of compiler warnings and redundant code in its event handlers. Several catch blocks declare an exception variable they never use. Some values are cast to the type they already have, and some combo-box text is copied into a throwaway local just to be switched on once. The same noise appears in the serial-port and settings code. This hides warnings that matter and makes the handlers harder to read. The goal is a quieter, simpler codebase, with every message, register byte and parsed value behaving exactly as it does now.

In this file there are four or five places where a try block sends data or toggles power, and the matching catch declares `System.Exception ex`. None of those catch bodies reads `ex`. They only show a fixed `MessageBox` text such as "数据发送异常！" or "发送数据异常", and some then return. The compiler flags each unused `ex`. Dropping the name and keeping `catch (System.Exception)` clears the warning. The catch still matches the same exceptions, so the user still sees the same dialog and the same early return. I am leaving the message texts alone.

The switch blocks for Z pulse width, direction, bandwidth and hysteresis follow one pattern. Each copies `tb_Zpulse.Text`, `tb_DIR.Text`, `tb_BW.Text` or `tb_HYST.Text` into a local named after the field, then switches on that local. The local is used nowhere else. Switching directly on the `.Text` property reads it once either way, so the case matching behaves the same. That matters here because the comment above the Z pulse switch says the case strings must match the combo box text exactly and any other value makes the build return 0. I keep every case label as it is so that contract holds.

The zero-offset handler guards with `string.IsNullOrEmpty(tb_zero_of.Text)`, then builds `zero_of_in` with `Convert.ToString` on a string that is already a string, and passes it to `double.TryParse`. Once the null check has passed, `Convert.ToString` on a string just returns that string. Passing `tb_zero_of.Text` straight to `TryParse` therefore feeds the same input into `ZERO_POS_Offset`. The range test against -360 and 360 that follows stays untouched.

In the UVW branch, `Hex_UVW` is produced by `(byte)(Hex_GUIData[5] | Hex_ZN)` and then written back with another `(byte)` cast. The cast on the write-back is redundant, so I drop it. The surrounding bit work on bytes 4, 6 and 7 is left alone, so the register layout stays the same.

I could also rework these handlers further, for example turning the switches into lookup tables or sharing one send-error routine. I am not doing that. The point is to remove noise without any chance of changing what gets written to the chip, so I limit myself to edits that are provably equivalent. The other files get the same treatment. That covers the unused `con` counter and the throwaway `Rectext` local, and the `Convert.ToInt32` wrappers around constant port settings become plain literals and the enum members `Parity.None` and `StopBits.One`. It also covers `Convert.ToString` on values that are already strings, the duplicate `ports` allocation, the `(int)` cast on what is already integer division, and the copied check bytes in `PowerOn_CheckRegister`. `Colors.White` and `Color.FromArgb(255,255,255,255)` are the same color. The `PowerOn_CheckRegister` masks (0x81, 0x0f/0x04, 0x1f/0x18, 0xf7/0x11) must carry over exactly.

Since behaviour should not move, verification is mostly regression. The build should stop reporting the unused-variable warnings these edits address. Then I would check the following. A Z pulse, direction, bandwidth or hysteresis selection should produce the same `Hex_*` value as before, and unmatched text should still yield 0. A zero offset like "-10.5" should still parse, and out-of-range or non-numeric input should behave as before. A forced send failure should still show the same dialog. The power-on register check should accept and reject the same byte patterns.